The landing view model constructors use misspelled, PascalCase parameter names such as `DataAnalysticClient`. These break C# camelCase naming conventions and read like types, which makes the code harder to follow. They should get correctly spelled camelCase names without any change in behaviour.

Here the `LandingDataAnalyticsViewModel` constructor takes `IDataAnalyticsClient DataAnalysticClient` and stores it in `_dataAnalyticsClient`. The parameter name is misspelled ("Analystic") and PascalCased, so at a glance it looks like a type or property rather than a local. Renaming it to `dataAnalyticsClient` fixes both problems and makes it match the backing field. Only the parameter and its single use in the assignment change; the other parameters and assignments stay as they are.

The same pattern appears in sibling classes, so I am renaming them together. These are the other `LandingDataAnalyticsViewModel` and `LandingDataTagListViewModel` copies in the ProcessDisplay and DataAnalytics namespaces, including a `TrendViewModel` parameter, and `LandingProcessDisplayViewModel`'s `ProcessDisplayClient`. The one risk is callers that pass named arguments such as `DataAnalysticClient:`. A DI container resolves by type, so it probably doesn't care, but I still need to search for named-argument call sites. A build is the real test, and behaviour should not change.